The Python deny-list validator for Dynamo nodes and the C# validator for execute_revit_code each carry their own copy of the same checking logic: the result type, the empty-code rejection and the first-match loop. Today the two copies are identical, but they can drift as either one changes. I want a single shared implementation of that logic. Callers should still call each validator's Validate exactly as they do now and get the same results.

Right now PythonSecurityValidator is a static class with its own nested ValidationResult and its own Validate. That method rejects blank or whitespace code with "No code given.", runs Regex.Match for each entry in Denied, and returns the first reason plus the matched text. SecurityValidator has the same nested type and the same loop over its own Denied. I plan to make SecurityValidator a non-static base class. It gets a protected constructor so nobody instantiates it, and a protected static Check that takes the code and a deny-list array. PythonSecurityValidator then becomes a sealed subclass whose Validate is a one-liner calling Check with its Denied. It drops its nested ValidationResult, so the name now resolves to the base's nested type, and its Regex using goes away.

I'm choosing inheritance over a third helper class because the result type already lives in SecurityValidator. Since both classes declare a static Validate(string), the Python one gets the new modifier so the hiding is explicit. Anything that referred to PythonSecurityValidator.ValidationResult by its full name probably still works through inheritance, but I'd check the call sites. Tests should assert that both validators still reject blank input, still report the same reason and matched text for a hit, and still allow clean code.